The test suite for the Kvastur broom mod only checks that the plugin loads: it writes its config, reads the visual file and applies its patches. None of the gameplay is tested. That covers the craftable broom item and its recipe, mounting and landing, flight, her stamina and the player's eitr, health tied to durability, old-save migration, Portuguese speech bubbles with cooldowns, the mount HUD, the riding pose, the companion fight, and the camera and jump/attack blocking while riding. I want scripted end-to-end tests for these, so regressions show up without launching the game. Each test must also run independently of the others.

Today JobTests builds a Host over a temp directory in its constructor and has a single fact. That fact checks the config defaults, the visual file's Length of 2.5, and that UpdateMotion is patched. Everything else the mod does goes unchecked, even though the Host can already drive the game from script lines such as "give broom", "use broom", "hold W", "wait 2" and "key E". I want one fact per behaviour, each written as a short script followed by assertions on the player, the HUD or the mod's static state.

Writing them is easy. Isolating them is the real work. Some state is static and survives from one test to the next. Time.time carries over, so a speech line that went on cooldown in an earlier test could stay silent in a later one. In the constructor I move Time.time forward by an hour, so each test starts as a later session with every cooldown run out. Moods and whims are random: Plugin.NoMoodChance and Plugin.WhimChance could give her an off day and break the mood and stamina assertions. I set both to zero unless a test asks for them. UnityEngine.Random.InitState(1) stays as it is. The language is static as well. The Portuguese bubble test switches to "pt", so Host.Dispose has to put Localization back to English.

Also in Host.Dispose, I move Engine.Reset ahead of the unpatch. When the game quits, every object is destroyed while the patches are still applied. Tearing down in the other order would skip any patched cleanup and leave mod state behind for the next test. I also drop readonly from the host field, probably so a test can swap in a fresh session. I still need to confirm whether anything actually needs that.

For readability I add a Run helper. It clears the shared StringWriter, runs each line through host.Run and returns only what those lines printed, so bubble text can be checked per step. I also add two small properties: Riding, which reads Broom.Riding, and Height, the player's y. I considered asserting on the whole accumulated output instead, but then earlier steps would pollute later checks.

The tests should pin down the edges rather than the happy path alone. A use while airborne makes her land first, with Riding and Landing both true, and a second use jumps off. Key E dismounts her back to height 0. Setting eitr to 0 forces a dismount. Sprinting beats Plugin.Speed by more than 1, and Z descends. The bubble cooldown is 10 seconds: after 5 seconds there is no bubble, after 6 more there is one. Stored, she regains durability over time, and her health tracks the item's durability within half a point. An old save with vassoura_ keys migrates to kvasturbroom_patience, resumes the ride after relog and lands in st_impatient. When she fights as a companion, she stays while an enemy is near. Once the enemy is killed she calms back into a single dropped broom item.

The camera test checks both sides. Before mounting, the offset is 1.8 and a jump sets vertical velocity to 8. After mounting, the jump no longer sets it to 8 and the offset becomes 2.1. The HUD test checks the mount panel name with mood, the health bar at 0.5 for durability 350, and the stamina text "240". The item test checks the recipe (Eitr 10, TrophyKvastur 1, Ectoplasm 5) and that ObjectDB returns the same prefab Jotunn registered.